The battlemaster's discipline task, the second battlemaster task on the council screen, never finishes. A member put to work off a personality trait keeps that trait past the task's last day and stays listed as in progress. When the last day arrives, the trait should be gone and the member should leave the list.

The daily update already walks the list of characters learning a trait. Once currentDay reaches an entry's LastDay, it finishes that entry and removes it from the list, stepping the index back so no entry is skipped. CharactersRemovingTraits is probably filled by AddCharacterRemovingTrait, but nothing in the daily update ever consumes it. I add a matching loop over it with the same >= LastDay check, RemoveAt and i-- pattern. I don't fold it into the learning loop, because the two lists are separate and each entry type carries different data.

An entry stores a CharacterTrait enum value, while RemoveTrait takes a trait object. So I look the object up with GetTraits().Find on TraitEnum. If the character has already lost the trait by another route, Find returns null, and I still need to check how RemoveTrait handles null. The test should pick a roster member who has a personality trait, add them for removal, and advance days until CurrentDaySinceStartOfTime reaches LastDay. It should then assert that IsRemovingTrait is false and HasTrait is false.